Card tokenization on Android never surfaces failures. When the card client reports an error, the caller's task still completes successfully, usually with a null nonce, so the app can't tell a declined or invalid card from a real result. Tokenization errors should fault the returned task so callers can catch them and show a meaningful message.

Right now `CardTokenizeCallback.OnResult` receives both a `CardNonce` and a `Java.Lang.Exception`, but it ignores the exception and always calls the completion action. The tokenize method then does `TrySetResult(nonce?.String)`, so an error shows up as a completed task whose value is null. Callers awaiting it have nothing to catch. The fix is for the callback to forward the exception when it is non-null, and for the tokenize method to turn that into `TrySetException`.

I'll add a second constructor that takes a failure action and chains to the existing one. That way any other code that builds the callback with only a completion action keeps working unchanged. A usage search should confirm whether such code exists. If no failure action is supplied, the old behaviour stays, even when an error arrives. A test should check that a non-null exception faults the task with that exception, and that a successful result still yields the nonce string.